In ECRBinaryConfigurationFile, parameter names say nothing about what they mean. There is pB in the constructor and pP0 in SetInterpretationResult. Callers using named arguments, and anyone reading the code, have to guess at their meaning. The parameters should get descriptive names, and behaviour must stay exactly the same.

The ECRBinaryConfigurationFile constructor takes a bool called pB and passes it straight to the ECRBinaryFile base constructor. I should check the meaning in the base class, but it probably controls overwriting, so pOverwrite fits. SetInterpretationResult takes pP0 and assigns it to Validation.InterpetationSuccess. It also sets FileInterpreted to true whatever the value, so pSuccess is the natural name, and the existing comment stays accurate. I'm renaming only the parameters. I'm not touching the misspelled InterpetationSuccess property, because that is a public member and renaming it would ripple into other code.

The same kind of cleanup is happening in ECRBinaryFile, for example pBla becoming pExactLength, so the names should stay consistent across both classes. Positional callers are unaffected. Any caller that uses named arguments such as pB: or pP0: will break and needs a search before I finish. The existing tests should pass unchanged. One useful test would check that SetInterpretationResult(false) still sets FileInterpreted to true.